The sign-in prompt and the daily-reset checks compare only the day of the year. So a player returning on the same calendar day a year later is treated as already signed. Separately, the highest car level in the synthesis table is left out of the idle gold total. Both should behave correctly. Players should not miss a sign-in, and earnings should include every valid car.

In the start panel, the check that pushes SIGN_PAGE when there is no new red bag compares DateTime.Now.DayOfYear with timeLastSign.DayOfYear. That ignores the year. Comparing .Date instead treats any different calendar date as a new sign-in day. It also still reacts when the clock is set backwards. I prefer that to adding a separate year comparison. The same DayOfYear pattern appears in SignPage, UISideBar, BoxOffLine and the day reset in GameData. Those all need the same switch so the prompt, the red pointer and the button agree.

In the gold loop, a cell value v reads tabSynthetize.data[v - 1]. The guard currently requires Count > v, so a value equal to Count is skipped even though index Count-1 is valid. Changing it to >= fixes that off-by-one without any risk of going out of range. A test should cover a save dated yesterday, where the sign-in or offline box should appear. It should also cover a cell holding the top table level, whose gold must now be counted.